The code in this utility that stages new rows for a person and their linked account has a noisy habit. Every time it calls Add on a DbSet, it grabs the returned entry's .Entity and throws it away with a discard assignment. This happens for the org link, department link, licenses, account settings, identities, external user mapping and the self-inheritance row. The value is never used, so the code reads as if something were captured when nothing is. I want these calls written as plain Add calls, with exactly the same rows staged, so the intent is clear and the code is easier to maintain.

Right now each staging call has the shape `_ = Db.Set<T>().Add(new T { ... }).Entity;`. Add returns an entry for the tracked object, the code reads `.Entity` off it, and the result is assigned to the discard. Nothing downstream consumes it. The entities that are referenced later, such as `corInd` and `corAcc`, are built elsewhere and passed into these new objects by navigation property. The discarded value is only the same object that was just handed to Add. The pattern shows up in the CORIndToOrg and CORIndToDepartment links, the CORAccountToLicense loop, the three AccountSetting branches for the default ACH favorite, nested layout mode and rgraph layout mode, the AccountIdentity creation, the EXTUserToAccount mapping, and the CORIndToIndInheritance self row.

The cause is probably a style rule, or a habit of silencing "unused return value" warnings, applied by rote. It never served a purpose. The `_ =` only exists to discard something that could have been ignored outright. Reading `.Entity` has no side effect that the Add itself doesn't already produce, so dropping both changes nothing about what gets tracked.

I could keep the discard and just drop `.Entity`, or do the reverse. Each half-measure still signals an intentional throwaway that doesn't exist. I could also capture the result in a local for later use, but nothing needs it. The cleanest option is a bare statement call: `Db.Set<T>().Add(new T { ... });`. The object initializers stay identical, including the `FirstOrDefault(...)` lookups for OrgId, RoleId and Default. Those still run in the same order and still throw in the same cases. The comment about a missing organization or Viewer role making `FirstOrDefault().Id` throw into the catch that clears the tracker stays accurate, because that dereference happens while the initializer is built, before Add is called.

Edge cases are about behavior staying put rather than anything new. The department link is still guarded by `ind.Department?.Id > 0`, so a null department or Id 0 still skips it. The AccountIdentity branch still checks for an existing identity with the same authenticator and still throws AttainException with the same message otherwise. The EXTUserToAccount row is still gated on a non-blank InternalId that contains no space once trimmed. The inheritance row still depends on ids already existing. I should also check whether an analyzer setting in the project enforces discarding return values. If it does, this style may raise warnings, and I would want to suppress or relax that rule rather than keep the noise here.

The hunks I have stop before the end of the CORIndToIndInheritance initializer. So I need to confirm that its closing `}).Entity;` becomes `});` along with the opening line. Otherwise it won't compile. I should also scan the rest of the file for any remaining `_ = ... .Add(...).Entity` sites, so the style is consistent throughout.

This is a no-behavior-change cleanup, so tests should pin down the staged rows rather than the syntax. An existing or new test that runs this path against an in-memory context should check a few things. After save, the CORIndToOrg row exists with the Viewer role. The department link exists only when the department id is positive. One CORAccountToLicense row exists per license. The AccountSetting rows carry the right InternalRef and value. The inheritance row links the person to itself. A duplicate-identity case should still raise the "already in use" exception.